When a root sheet is built from child schematics, the first child sheet gets page 1, the same number as the root. Child sheets should be numbered from 2 onward in list order, so page numbers are unique and match the root-is-page-1 convention.

In RootSheetBuilder.Build, the local `page` counter starts at 1 before the loop over `children`. The comment says child pages start at 2 "after the first increment", but the result is that the first child is page 1, which collides with the root. So the loop body probably reads `page` before it increments it. The simplest fix is to start the counter at 2 and leave the loop alone. Reordering the loop to increment first would also work, but it touches more code to reach the same numbering. The comment then only needs to say that child pages start at 2.

The root's own instance page should stay "1". A test should build a root with two children and assert that the root's single sheet instance has page "1" and the children's instances have pages "2" and "3", in list order.